Sheet-metal data coming from the 082 tooling uses form kinds the form-type enum has no members for: clockwise and counter-clockwise bends, holes, cutouts, embosses, recesses, welds, tappings, collars, coins, bent faces and a few others. Today these kinds cannot be told apart in the model. They must be read and kept as their own kinds. A reader or writer that does not know a kind must still see it as a user-defined form.

The enum's explicitly numbered members stop at CustomStandalone = 22, followed by the aliases Custom = UserDefined and Threadpunch = ThreadPunch. Nothing exists for the kinds the 082 helpers produce, so such a form probably either fails to map or gets lumped into a generic kind, which loses information. I could alias each new name onto an existing member the way Custom and Threadpunch are done. But these are real, distinct kinds: ClockwiseBend and CounterClockwiseBend must not collapse into one value, and Hole, Cutout and PedestrianProtectionCutout are not interchangeable either. So each one gets its own value, continuing the sequence from 23 through 37. That way no existing number shifts and persisted values stay stable.

Each new member carries XmlFallbackEnumValue(SheetMetalFormType.UserDefined), as Boss and CustomStandalone already do, so consumers that predate them still get a meaningful user-defined form. The related enums for junction types, parameter names, flatten modes and dimension chirality are extended in the same spirit. Switch statements or mapping tables over this enum still need a look, since they may throw or default oddly on the new values. A test should check three things: every new name parses and round-trips through XML, the numeric values are 23–37 with no collisions against existing members, and the fallback attribute on each resolves to UserDefined.